The challenge scene gives no way out. Its footer's back button does nothing, and no home button exists, so a player who opens the challenge screen cannot return home. It should behave like the other screens: a home button in the header, and a back button that leads home.

Today the CHALLENGE layout only runs Match on the ChallengeScreen's menuMatch, after setting the label and animation-list slots. Nothing wires the footer's back button or provides a header home button. That leaves the scene a dead end, while the other screens are now getting their ways back through the shared Ways helper. The challenge screen has no SubMenuMain header of its own, so it belongs with the flat screens such as TRAINING and GIFTBOX.

I'll make the layout lambda a block that still calls Match first and then calls Ways with the ChallengeScreen footer and a null header. With null, Ways builds a plain header for the home ChangeScene, and back always goes home, so the sub-menu level logic is never consulted. I still need to check that ChallengeScreen exposes a footer whose backObject carries a UIButton. A test should pin down that tapping back or home in the challenge scene goes to HOME, and that the menuMatch layout is unchanged.